Every test rig repeats the same setup: before starting, it picks a free loopback port for GAME_SERVER_URL if none is set. This duplicated block has to be kept in sync across fixtures. The free-port choice should happen once, in the shared fresh-engine setup, so every fixture gets it the same way.

Right now the HostTests constructor calls TestEngine.Fresh() and then, if GAME_SERVER_URL is unset, starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the listener was given, stores "http://127.0.0.1:" plus that port in the variable, and stops the listener. NetRig, MenuRig and BattleRig have the same block right after Fresh(). SocialRig has it too, though not right after a Fresh() call there. APIConfig reads the address once, so the variable must be set before anything touches APIConfig.serverUrl. I am moving the block into TestEngine.Fresh, after the persistent-data folder is set. A run that sets the variable itself still wins, because the null check moves along with the block.

In this file, that means deleting the block and the System.Net and System.Net.Sockets usings, which nothing else here uses. Fresh() is already the first call, so ordering is unchanged. SocialRig probably still needs a look to confirm the address is set before it reads APIConfig.serverUrl. A test should check that after Fresh() the variable holds a loopback URL, and that a preset value is left alone.